Player profiles need test coverage for the naming flow. An unnamed profile should not be written to disk until it is named. Once named, any name, including characters that are invalid in file names, should save it. Renaming should leave exactly one file, and a profile's audio volume and fullscreen settings should apply when it is started again.

The test file already covers restarting through the splash screen, but nothing pins down when a profile first reaches disk or what happens with awkward names. In the new test, after starting Main with an empty profile name and switching to Map, the profiles directory (ProfileManager.ProfilesPath) should not exist yet. Only renaming the active profile should create it. A name like "A/B: *C*" has a slash, a colon and asterisks. ProfileManager probably has to turn it into a safe file name while GetProfileNames still returns the name as typed. I still need to check how the manager stores the display name apart from the file name.

Renaming again to "Ann" must replace the old file rather than add a second one, so the test expects a single file in the directory. The test then sets MusicVolume to 0.4 and Fullscreen to false and switches back to Main, which probably triggers a save. After Host.Reset it starts as "Ann" and checks that the AudioManager's AudioSource volume is 0.4 and Screen.fullScreen is false. That shows the settings went to disk and are applied when the profile loads.